Importing into a SQL Server data source mixes up clients. Account lookups by account number, the Einstellungen read (including the Nettomethode setting), the currency lookup and the newly written accounts and open items are not restricted to the current client and business year when the provider is SQL Server. Instead, that narrowing is applied for an Access ODBC connection. On SQL Server, where several clients share one table, the import can therefore match another client's account or settings. It can also write rows without a client number. The import should scope every read and write to the current client on SQL Server, and leave Access unscoped.

Throughout the import/export code every client-specific step is guarded by `Provider == RalvaFen.cConnection.enProvider.AccessODBC`. This covers appending `AND Mandant=@Mandant` to the Konten lookups, appending `WHERE Mandant=@Mandant AND Wirtschaftsjahr=@Wirtschaftsjahr` to the Einstellungen queries, adding `Mandant` to the `ListDictionary` filters passed to the loaders, and setting `Mandant` (and for the ledger account also `Wirtschaftsjahr`) on objects before saving. So the scoping runs only for the Access provider. Every other provider, SQL Server included, gets the bare query and objects with no client number.

That is backwards compared with the rest of the project. The planning-values code states that Access has no fiscal-year column, while on SQL Server the row key includes the fiscal year. The posting code binds `@Mandant` and `@Wirtschaftsjahr` only for SQL Server. The database-management code migrates clients from Access into SQL Server. The shared-table model is therefore the SQL Server one. The provider enum is also being unified to `Access` and `SQLServer`, replacing the scattered `OleDb`, `OLEDB`, `SqlServer` and `MSSQLServer` spellings. `AccessODBC` probably has no place in that set, so the check has to move in any case.

The fix is to make every one of these guards test `enProvider.SQLServer`. I could invert them to `!= Access`, which would resemble the "every provider other than Access" wording in the posting code. But that would silently include any further provider in the scoping. The posting code also shows what happens when the SQL text and the parameter binding use different conditions: the placeholders appear without their parameters. Testing for `SQLServer` by name, in exactly the places that currently test `AccessODBC`, keeps the behaviour explicit. It also matches how the other files in this change check the provider.

The main edge case is consistency between SQL text and parameters. In each command here the clause is appended under one `if` and the parameters are bound under a second `if` on the same condition. Both must switch together, or SQL Server would get `@Mandant` in the text with nothing bound. The same applies to the pairs around the two Einstellungen reads, the two account-number lookups, and the COUNT checks in the two account imports. The `ListDictionary` filters must agree with the object fields too. A lookup filtered by `Mandant` has to be matched by setting `konto.Mandant` or `op.Mandant` on save, or the next run would not find the row it just wrote. The explanatory comments above several guards still describe Access as the multi-client store, and they need a look so they agree with the new condition.

Other places outside this file may still compare against the old enum names. All remaining provider checks need a search once the enum is settled. Any code that constructs connections or data objects with `AccessODBC` needs the same treatment, and the currency class `cWaehrung` presumably expects the `Mandant` filter only where its table has that column.

A test should run the import against SQL Server with two clients that share an account number. It should assert that the lookup, the COUNT existence check and the update touch only the current client's row. The Einstellungen read, including Nettomethode, must come from the row for the current `MandantNr` and `Wirtschaftsjahr`. New accounts and open items must be saved with that client number, and the ledger account also with the business year. A matching Access run should show the queries without the `Mandant` clause, no bound client parameters, and no client fields set.